The comparer tool window code still carries placeholder local names such as flag and num. A reader has to trace each use to learn what the value means: whether a combo has more than one revision, whether a part frame differs from its reference, or which index the combo should move to. The aim is to rename these locals so each one says what it holds, and to leave behavior exactly as it is. This is a readability cleanup that makes the navigation and difference-marking code easier to review and maintain.

Three spots in this tool window use generic locals. When the revision combo is filled, a bool named flag records whether Items.Count is greater than 1, and it drives the Visible state of the three combo buttons. In the part-frame check, another flag holds the negated result of areEqualCheck(partFrame). That value both sets firstWithChanges and is passed to SetHasDifferences. In the button-click handler, num is the target index: SelectedIndex minus one for button 0, with an early return below zero, and plus one otherwise, with an early return when it reaches Items.Count.

I am renaming these to hasSeveralItems, hasDifferences and newIndex. A pure rename keeps the expressions, comparisons and early returns exactly as they are, so no edge case moves. The first and last entries still stop navigation, and a single item still hides all three buttons. I am not changing the structure, for example by inlining the bool into each Visible assignment. Keeping one named local states the intent once and avoids evaluating the count three times.

These are method-local names, so nothing outside the methods depends on them. No signatures change and no other file needs to change for the rename. Related cleanups are going in alongside: a comparison helper gets sourceObject and referenceObject in place of obj2 and x, and the manager drops its redundant current assignments and casts. Tests should confirm the existing behavior is unchanged. The stepping buttons should be hidden when there is one revision. Previous and next should not step past the ends. The first differing part frame should still be the one flagged.